When a user turns off both "minimize to tray" and balloon notifications, clicking the window's close button only minimizes the app. No tray icon shows in that state, so there is no obvious way to quit. Closing the window should quit the app when neither option is on.

The FormClosing handler in MainForm cancels every user close and minimizes the window instead. It returns early only when `_allowExit` is set (by the tray Exit item) or when the close reason is not `UserClosing`. That suits a user who has a tray icon to quit from. With `MinimizeToTray` and `ShowBalloonNotification` both false, though, no tray icon would show, and a user can never close the window. I will add a third early-return case to the handler for when both settings are off, and update the comment to list it. The other cases stay as they are.

In WindowTests, the startup test quits by clicking the tray menu's "終了" item. I will instead have it save settings with both options off, call `form.Close()`, and assert that `form.IsDisposed`. That checks that a plain user close really ends the form in this configuration. The test still also covers restoring stored data, registering at login, and following language and theme.